On machines whose locale writes decimals with a comma, such as German, the star map does not load as authored. Positions like "-1.5" in StarMap.csv and the other position configs are read using the machine's culture, so fractional values come out wrong or fail to parse. The config files should be read the same way on every machine, whatever its regional settings.

DeadCreateStar splits each StarMap entry on '_' and passes the first part to float.Parse with no culture. ReadTxTConfig does the same for PosX in the area config. Both therefore use CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so "-1.5" probably parses as -15 or throws, and the star shower ends up in the wrong place. The files are data authored with periods, so their format is fixed and should not depend on the player's locale. I will pass CultureInfo.InvariantCulture at both parse sites. Changing the thread culture globally at startup would also work, but it would quietly affect any display formatting that is meant to follow the user's locale. Other float.Parse calls elsewhere in the project still need a look.

The test switches CurrentCulture to de-DE and restores it in a finally block. It copies Map.CSV into a temporary StreamingAssets folder and writes a StarMap.csv containing "-1.5_Star,2.5_Star,0_None". It then runs CreateStar(6) and asserts that the stars' x positions are -1.5, 2.5, -1.5, 2.5, which shows the fractional parts survive the parse.